Our game tests simulate "the next launch" in many places, and each one does it by hand. Some classes keep their own private copy of the reset step, and others inline the two engine calls. Test authors should have one shared way to restart the engine on saved data, so these copies can't drift apart.

Right now the GameTest constructor resets EngineHost and points PersistentDataPath at DataPath. AchievementTests and OptionsTests each declare a static Relaunch(string dataPath) that does the same two steps. DailyRewardTests, RemoteValuesTests and ResumeTrekTests each have a parameterless instance Relaunch that uses DataPath. Other classes, such as LaunchTests, SignInTests, ThreeTrekTests, PowerUpTests and TournamentTests, write out EngineHost.Reset plus the path assignment inline. That is the same "fresh launch" step written many ways.

I'll move it into GameTest as a protected Relaunch whose optional dataPath falls back to DataPath, and have the constructor call it. That way the first launch and later launches go through one path. I'm keeping the optional parameter so a test can still relaunch on a different data folder; the static versions took the folder explicitly, and nothing here needs to lose that. The per-class copies have to go, or they would hide the base method. In AchievementTests the calls become plain Relaunch(). No new test is needed. The existing persistence assertions, for example StrikeItRich being saved across two relaunches, should still pass unchanged.